Clicking the "...“ editor next to the zone, city, new-project or general-data entries in the project property grid often opens nothing. The editors raise form names that the form-showing handler does not answer, and different editors name the same form differently. Each entry should open its matching project form: zones, climate data, new project, and general data.

Today the UITypeEditor's EditValue compares the edited Logika's CategoryAttributes with those of the logZone, logGradovi, logNewProject and logOpciPodaci singletons. It raises SharedEvents.OnFormEditorClick with FormeZaPrikaz.Zone, Gradovi, PromjenaNovogProjekta or PromjenaOpcihPodataka. The handler in ProjectNew switches on values such as frmKlimatskiPodaci, frmZona and the "Nazad" variants, so these names probably fall through and no form appears. Other editors use yet other names for the same forms: PopisTopZona, ZonePromjenaOsnovnihPodataka, PregledGradova.

I'm moving to one naming scheme keyed to the form itself: Project_FrmZone, Project_FrmKlimatskiPodaci, Project_FrmNewProject and Project_FrmOpciPodaci. I use these in this editor and in the zone and city editors. The handler switches on the same values, and Project_FrmNewProject shares the case that shows FrmNewProject. I prefer this to adding more aliases to the switch, which would only keep the drift going. Project_FrmOpciPodaci still needs a case in whatever handler owns that form; I have to check that. A test should raise each enum value and assert the matching form is shown. The value itself comes back unchanged from base.EditValue either way.